Dialog factories in the CMS resource manager set `Buttons` by casting a combination of `DialogButtons` flags to `int`, for example `(int)(DialogButtons.OK | DialogButtons.Cancel)`. The device-link profile selection dialog does this in every branch of both of its setup paths. With plain integers, the compiler cannot catch a value that is not a real button flag, and the intent is harder to read. Each branch should assign the button flags directly, keeping the same buttons (OK and Cancel) and the same titles in each case, so that button configuration is checked by type across the dialogs.

This file has two setup paths, and each picks a title from `_isFromJobProps`, `isFromPrintChart`, `isFromFeedBack` or `isRasterImageView`. In every one of those branches it also writes `Buttons = (int)(DialogButtons.OK | DialogButtons.Cancel)`. The final `else` branches are not touched here and probably still need a look. The int cast exists only because `Buttons` has, up to now, been typed as an integer. Other factories in the same namespace are moving to pass the enum straight through. That includes `Buttons` and calls such as `CustomizedButtonLabels`, which are being called without casts, and `EnableButton` is also called without a cast in the `CALTAVIA.ResourceManager.PPSP.Cms` namespace. So the property and those methods are probably being retyped in the shared dialog base.

Once that retyping happens, the casts here become compile errors. Converting int back to the enum would also defeat the purpose. So I drop the cast and the surrounding parentheses and assign the OR'd flags directly. I thought about keeping a cast to the enum type instead, but that only adds noise when the bitwise OR of two flags of the same enum already has that type. I keep the existing line breaks and tabs inside each branch so that only the expression changes.

Some other factories use `DialogButtonType` or `DialogButton.OKCancel` rather than `DialogButtons`. I need to confirm that `Buttons` accepts each of those without a conversion, because I can't assume they are the same type. The numeric values stay the same. A test should check that each of the four flag-driven branches, in both setup paths, ends up with exactly the OK and Cancel flags set. It should also check that the titles stay as they are: `deviceLinkProfile_select_title`, or `deviceLink_FeedBack_ProfileTitle` for the feedback branch.